The project does not compile because this part of the whiteboard window calls members that do not exist in the codebase: a removal helper for the current ink page's list items, App.StopScreencast, App.UpdateUltrasonic, and InkPage.FolderPath. The build should succeed with no new features and no invented behaviour, and the code that needs those members should stay in the source so it can be restored later.

Right now, when an element is removed and its page key matches CurrentWhiteboardPageKey, the code searches pageElements for the matching ListBoxItem and hands it to RemoveElementFromCurrentInkPage, then returns early. When a meeting loses write permission, it ends page drawing and then stops the screencast. When the current meeting changes, it refreshes the QR image and then calls UpdateUltrasonic. IsInMeetingFolder reads page.FolderPath. None of those members exist, so the file cannot build. I could add stub methods on App or write a new list-removal helper, but either one would invent behaviour I cannot justify. Instead I am fencing the calls behind an undefined OTHER_VERSION symbol, with a short reason next to each and a README note, and changing the folder check to StorageFolder, which the meeting-state query in the sibling file also uses.

Edge cases: with the early return gone, removal on the current page falls through to the page's own removal, called with false. The comment says that call also updates the list, but I still need to confirm it. EndCurrentPageDrawing and UpdateQrImage still run as before. The sibling files need the same guarding, and ServerMeetingManager.IsEnabled becomes IsActive. Tests should check that the project builds without the symbol, that removing an element from the current page also drops it from the visible list, and that IsInMeetingFolder returns true for a page stored under the meeting folder.